Deleting an element from a scenario leaves its rows behind in the auxiliary tables, because each table names the element code column differently (CodDato, codOrigen, gtCodOrigen, CodElemento). Scenario-level deletes and scoped reads per scenario (and per GIS layer) are also missing. The adapters need to delete by scenario, by element and by contaminant on the right column, and read one scenario's rows.

Today the adapters only take a table name, a column list, an optional autonumeric column and optional update keys. None of them knows which column holds the element or contaminant code, so a generic delete by element has nothing to filter on. A single hard-coded column would break on TAuxArchivos, where the element is CodDato. It would also break on MC_TAuxCargaContDifusa (codOrigen) and MC_ctmt1orden (gtCodOrigen, with codCtte as the contaminant). Per-table delete methods would repeat the same SQL everywhere. The better fit is to let the base constructor take optional Elemento and Contaminante column names, defaulting to CodElemento and TipoContam. Only the odd tables then pass a named argument, and the shared BorrarEscenario, BorrarElemento and BorrarContaminante build their WHERE clause from those names. Defaults matter, because any table I don't override silently filters on CodElemento. I probably still need to check the other adapters against their real schemas.

In this file that means giving TauxArchivosTableAdapter Elemento:="CodDato". It also means adding scenario-scoped reads: GisCapas by CodEscenario ordered by Orden, and GistoSimGes by CodEscenario and Capa, both through Seleccion. A test should insert two elements into tables with different element columns, call BorrarElemento for one, and assert that only the other remains in each table.